In the master-copy command handler, the early-exit results have meaningless numbered names: commandResult4 for the null-collection warning and commandResult5 for the incompatible-objects error. Anyone reading or debugging the method has to check each return code to know which outcome a variable stands for. The variables should have names that say what they are. Behaviour, return codes and message texts must not change.

When GetRelatedObjects on the first item returns null, the handler builds a Warning CommandResult whose UserException says "Master copy cannot be null". When CheckIfObjectsAreCompatible fails, it builds an Error CommandResult with the "Copying from the library failed…" text. Both are returned right away. Their names, commandResult4 and commandResult5, carry a number and nothing else, so the reader must look at the return code to tell them apart. I'll rename them warning and error, which match the CommandReturnCodes value each one holds. I keep the locals and don't inline the construction into an object initializer. The rename then touches only names, and the resource keys, message strings and return codes stay exactly as they are.

This belongs with the same cleanup elsewhere. A bare flag becomes added in the ruleset handler, and allAdded or allRemoved in the additional-property collection's Add and Delete. Those names describe the accumulated booleans, and none of them changes logic. There is nothing new to test. Existing tests should still see Warning with the null-copy message when the related-object collection is null, and Error with the copy-failed message when the objects are incompatible. I should also check that no other local in this method already uses the names warning or error before renaming.